Several local variables and parameters in the level-select paging code have vague or misleading names, such as `dum` for the last-page flag and `In` for the page being hidden. They make the logic harder to follow. Rename them so each name says what it holds, with behaviour left exactly as it is.

In `DownButtonPressed`, `down` is clamped to 2, and a boolean named `dum` turns true only when the increment overshoots that limit. Its job is to stop the page-2 transition (hiding `LevelUpTo10` and `LevelUpTo30`, resetting `isAnimationComplete`) from replaying when the user is already on the last page. So `isLastPage` is the honest name. In `DoneAnimation`, the parameter `In` is the page object that gets moved back to `Pos10` and deactivated before the back and next colliders are re-enabled. Calling it `page` says that directly, and it also avoids a capitalised name that reads like a type or a keyword.

This is a pure rename, so the comparisons, the clamping and the call order stay identical. The same naming cleanup runs through related scripts, so I'll check that any callers passing arguments to `DoneAnimation`, probably from the animation callbacks, still compile. They should, because parameter names don't affect positional calls. A test only needs to confirm that paging down past the last page still doesn't restart the animation.